On a purchase invoice, opening a line's page and tapping "Add Tax" or "Change Tax" brings up the line's taxes popup, but that popup cannot yet be relied on to add a tax to the line. Users need to pick a tax such as GST and what it applies to (for example the purchase price) and add it. The line's row and the bill's footer should then show the tax amount and the new total. Swiping a tax off and deleting it should take it back out of both. Without this, bills with taxed lines come out wrong.

The existing test for a purchase invoice saved without approval already checks that the first line's row shows the 10 % discount: Pen, 30.00, 6, 54.00. Nothing covers line taxes. The detail page has a popup named purchaseTaxesPopupLayout, opened by the "Add Tax" and "Change Tax" buttons. The view's constructor only calls InitializeComponent. My guess is that the popup's header, where the tax and base choices and the Add button probably sit, never renders. The header template probably does not take effect when it is set only through the markup. If so, a user sees the list of taxes but has no way to add one.

My fix is to assign PopupView.HeaderTemplate in code right after InitializeComponent, as a new DataTemplate built from LoadDataTemplate. Named elements are null until that call returns, so the assignment has to come after it. I could keep fighting the markup instead, but how the popup treats a header template set there is out of my hands. Setting it from the same loader the view already has is smaller and keeps one source for the header. I still want to check that LoadDataTemplate builds the controls I expect and that their bindings resolve against the detail view model.

The test should drive this end to end, as a user would. First it posts a GST tax through AppSession.Post: rate 10, Out true, AccountOutId 1. Then it taps the second line and waits until the detail form's Flag is 0, which means the page has settled. Next it presses the button and waits until the popup is open and its view model is no longer IsBusy, because reading the list too early would be flaky. It then chooses GST and Purchase Price and presses Add. The list's labels should read GST, (10%), On Purchase Price. After saving, the row should show a Tax Amount of 9.00, and the footer labels bound to the form should contain 9.00 and 153.00. The footer check reads the FormattedText of those labels, falling back to Text, since some footer labels probably use spans.

The removal path needs the same care. I reopen the popup with "Change Tax", swipe the tax item and tap Delete. Then I wait until the line's Taxes collection is empty, save, and expect 9.00 gone from the footer and 144.00 shown. Both round trips reuse small local helpers so that the tap, wait and save steps stay the same each time. After that, the existing Save And Close flow continues unchanged.